Between MenuTests cases, the singleton instances are re-run through their private constructors, but any field the constructor does not assign keeps its value from the previous test. Progress is one example: with no saved progress, it keeps leftover state. Each test should start from a fully blank instance so results do not depend on test order.

Today the test reset takes each type's static m_Instance and, if it is not null, invokes the private parameterless constructor on that same object. That only resets what the constructor assigns. Fields the constructor skips, such as progress when nothing is saved, keep whatever an earlier test put there, so tests leak state into one another. I keep the same instance because other objects probably hold a reference to it, so swapping in a new one is not an option. Before invoking the constructor, I make a blank object with RuntimeHelpers.GetUninitializedObject and copy every public and non-public instance field from it onto the existing instance. Then the constructor runs as before.

Two limits apply. GetFields on the type does not return private fields that are declared on base classes, so those may still need a look. Also, field initializers do not run on the uninitialized object, but the constructor call runs them afterward. A test should set progress in one case and check that it is blank in the next.